The device editor tests leave their forms open after each test. A form left showing from one test can become the active form while a later test runs, so later tests pick up the wrong UI state and their results depend on test order. Every device editor test class, both offline and online, should close the editor forms it opened once it finishes.

Today DeviceEditorPages.Open creates a form, docks the GenericDeviceEditor in it and shows it, but nothing ever closes it. Test classes such as EthernetIPSlaveTests and EthernetIPSlaveOnlineTests open editor pages in many facts, so shown forms pile up over a run. Any later test that relies on the active form or on focus may then land on a leftover editor. I want Open to remember each form it shows and a CloseAll helper to dispose and forget them. Each test class then implements System.IDisposable and calls that helper. xUnit creates a new class instance for every fact and disposes it afterwards, so this cleans up after each test. Putting the cleanup inside Open's callers would leave it in many places. A shared fixture would run only once per class, which is too late.

Disposing a form also disposes the editor inside it. The same pattern has to be applied to the other editor test classes as well: ASInterface, Profibus, J1939, Sercos and ModbusSerial. The online classes combine the interface with their ControllerFixture, which the change does not affect. The list is static and xUnit may run test classes in parallel. That is probably fine here because the online classes sit in the "Options" collection, but it still needs a look. A test should pin down that no form from Open stays open after a test class instance is disposed.